The device event feed builds entries for the wrong game event types. It keys its builders to Unknown_Player, BombActivated, BombDeactivated and DeathFromExplosion, so frags, captures, deactivations and woundings do not appear as intended, and device explosions get no entry at all. The feed should cover all five events.

Today the `_feedBuilders` dictionary maps `GameEventType.Unknown_Player` to the frag builder. It maps `BombActivated` and `BombDeactivated` to the bomb activation and deactivation builders, and `DeathFromExplosion` to the explosion-death builder. Those keys do not match the events the feed should report. A frag probably arrives as `GameEventType.Frag`, not `Unknown_Player`, so the lookup in `IsFeedCompatible` most likely misses it. Nothing handles a device explosion. The fix is to re-key the existing builders to `Frag`, `DeviceCapturing`, `DeviceDeactivation` and `Wounding`, and to add a `BombExplosionGameEventFeedDataBuilder` for `DeviceExplosion`.

I am keeping the builder classes and changing only the keys, so the formatting logic stays as it is. Remapping is less churn than renaming each builder to fit the new event names. The new explosion builder still has to be written, and a test should check that each of the five event types picks its builder and that `Unknown_Player` no longer does.